The customising screen's controller has grown defensive branches and bookkeeping for cases this project does not have. Every screen prefab is assigned, every screen carries a "Label" child, and the bottom-bar category buttons always name a real screen in their data. Yet the code null-checks each of these, keeps a parallel "current sequence and index", and picks a sequence on entry through a long switch. This makes the flow hard to follow. I want the controller reduced to what the shipped content needs, with the same visible behaviour: the wardrobe sub-scene opens on the wardrobe and the others open on the chin screen.

The controller currently does a lot of work to track where it is. UpdateSelection reads the avatar's choices and clamps each one. It then switches over the start value to choose one of CreationSequence, WardrobeSequence, BackGroundSequence, SlotSequence, ChangeSexSequence or FaceSequence(). It stores that in mSeq, finds the start in it with Array.IndexOf (falling back to 0), and requests mSeq[mSeqIndex]. Each screen activation looks up the index again. The icon handlers go through JumpTo, which resets mSeq and mSeqIndex. All of this exists so the code knows "which sequence am I in". For entry, though, the request only ever has to be the screen for the start value. The one special case is WardrobeButtons, which should land on Wardrobe. So I'll compute the request directly: WardrobeButtons maps to Wardrobe, and any other value is cast as it is. The icons then set mRequestSequence to the first entry of the matching array. Before I drop the mSeq and mSeqIndex writes, I still need to check whether swipe navigation or anything else reads them.

The start value comes from the scene wrapper, and that file is being simplified alongside this one. It passes WardrobeButtons for the wardrobe sub-scene and Chin for everything else, so those are the two entry paths I must keep right. Chin used to resolve through FaceSequence() to its own position, and now it is requested directly. The result should be the same screen, probably, as long as Chin appears in the face sequence.

The null guards go next. ScreenPrefabs is indexed for every i from 1 up to the selection length, and each slot is filled in the project. The "Label" child exists on each screen. mTitleText is wired. The default branch of the button handler only receives category buttons whose Data names an enum value, so Enum.Parse can be used directly. Dranevik.Instance exists while customising. CreateUIParent collapses back into CreateFromPrefab. But the screen-building coroutine also parents screens to mUIParent, so I have to confirm CreateFromPrefab runs before that coroutine. Otherwise screens end up unparented.

A few fields are no longer needed. The rotate buttons only need SetButton, not stored references. mRandomiserScreenGO and mRandomiserLabel are no longer set here. UpdateOptionLabel already finds the active screen's label, and that covers the Randomise screen too. The state switch in the activation step becomes one conditional: Wardrobe maps to Customise_Wardrobe, everything else to Customise_Customising, and Randomise additionally resets the roll. The swipe handler's IsAssetLoading check and the mModifier reset in StopCustomisingHair also come out. I still need to look at whether anything depends on either, because both can change behaviour if assets are still loading or a modifier is held when hair editing stops.

Related files move in the same direction. The button class turns IsEnabled and Data into plain public fields, so my reads of Data work unchanged. The scene wrapper drops its set-up flag and static helper. I'll also grep for remaining uses of JumpTo, CreateUIParent, mRotateLeftButton, mRotateRightButton, mRandomiserScreenGO and mRandomiserLabel so none are left dangling.

A test should pin down both entry paths: the wardrobe sub-scene requests Wardrobe, and other sub-scenes request Chin. It should check that each icon requests the first screen of its sequence. It should check that a category button's data becomes the requested screen. Finally, it should check that entering Randomise resets the roll while the UI state stays Customise_Customising.